The red health bar drawn over each bandit has the wrong width. Its length is computed from the stored hit-point fields, which are kept in an encoded form, so it does not track how much health the bandit actually has left. It should show the real fraction of remaining health.

In the GUI drawing code, the red fill bar's width comes from currentHP / banditStartingHP * 100f / 1.6f. Both fields hold encoded values, probably handled through SecureValue wherever the game reads real numbers. Dividing them as they are gives a meaningless ratio, so the bar's width is unrelated to the bandit's remaining health. The fix is to pass each field through SecureValue.Decode before dividing and keep the rest of the formula the same. At full health the bar stays 100 / 1.6 wide, which fits inside the 65-wide black backing bar that starts one unit to its left.

I am not changing how the fields are stored or adding decoded copies next to them. That would spread the plain values around, and the existing decode helper already covers reading them. A decoded banditStartingHP of zero would make the width infinite or NaN. It is probably never zero, but it is worth checking where it is set. The separate small red bar at vector.x + 27f also needs a look to see whether it reads these fields raw as well. A test should check that full health gives a width of 62.5 and half health gives 31.25.